Two problems show up in the app's feeds and lists. First, when a request fails, several pages stay marked as busy. The activity feed, both leaderboards' friends views, favorites, the match alert toggle, following from a baseball card and a card's trophies all do this. After the "Something went wrong" message, scrolling for more or retrying does nothing. Second, an activity entry of a kind the feed has no dedicated shape for does not show up properly in the feed. Every failure should leave its page usable again, and every recorded activity should appear.

Today the activity view model sets IsBusy to true before fetching the next five items and clears it only on success. Its own comment says that if the request throws, IsBusy stays true and LoadMoreData then returns early. So one server error freezes paging for the rest of the page's life. The same set-then-clear-on-success pattern probably exists in the other view models built on BaseViewModel, so each needs a look and each clear needs to move where a failure also reaches it. The feed probably also maps each activity kind to a display shape and yields nothing usable for a kind it does not know, and that needs a fallback.

I want tests that hold all of these together rather than one fix per page. The new AppSession.Fail helper makes a single route throw an ApiError until the next Begin or Restart, so one theory can cover every page. Each case taps its way to the screen, arms the failure, then taps the final control and waits for "Something went wrong". It then finds the page by type and asserts its BindingContext is no longer busy. It searches the navigation stack and the modal stack together, because the error dialog or a modal card may be on top, so CurrentPage is probably not the page under test. The theory takes a Type parameter, so the test file needs a using for System.

For the feed, I record an extra activity of kind 8 with an "amount" of 25 while holding State.SyncRoot, so the server's state is not read mid-write. I then open Activity and count the non-null entries in Activities. Five pins down that the first page of five is full, and that the odd kind neither drops out nor becomes a null hole.